The in-game messaging form has no test coverage. Two behaviours should be pinned down. When a player searches, picks a recipient the server suggests and sends, the message should actually go out. When a player sends with no recipient chosen, the form should show a dialog saying no recipient was given, and nothing should be sent. Without tests, either behaviour could break unnoticed.

The tests in this class drive the game through step scripts such as "call …" and "set …", and they count server calls with game.Received. I can use both here. For the happy path I open messaging from HudMainMenu, type a partial name into MessageForm.searchInput, start the search, select a RecipientItem, fill in the message and send. I then assert that the getSuggestions and sendMessage counters both went up. I take their values before the steps rather than assuming they start at zero, because other cases share the game instance. Each test starts with BackToTown, as the medal test ends with one, so a failed earlier case doesn't leave the UI stranded.

For the negative case I skip the search and send straight away. I assert that the first Dialog's text is the localisation key "#message.compose.noRecipient" and that the sendMessage count is unchanged. I click btn1 to dismiss the dialog before returning to town. The test scene setup also needs to attach a MessageForm child named "messageForm" to every ThreadListPage, or the form can't be found. Wrapping the steps in WithoutErrors catches any logged exceptions along the way.